Several identifiers in the game scripts are misspelled. The pull flag on PlayerMediator reads 开器 where 开启 ("switch on") is meant, the AudioManager volumes say "Vloume", and some litter lists say "Prefbs". These typos make the code hard to search and read, so the names should be spelled correctly, with behaviour left unchanged.

In BabyState_小新_兴奋, OnEnter sets the pull point to the child's position, with a value of 0.2f. It then sets PlayerMediator's pull flag to true, and OnExit sets it back to false. The flag is spelled _开器牵引, a typo for 开启. Renaming it is purely cosmetic. The field declaration on PlayerMediator has to change as well, along with every reader. The level test that waits on the flag is one of those readers, and any other references probably still need a look.

I am doing a plain rename rather than adding a property under the old name. Keeping both names would leave the typo in place, and nothing outside the project needs the old one. The same cleanup covers _BGM_Vloume and _SFX_Vloume in AudioManager and the slider code, and _垃圾Prefbs in the two litter states. It also gives the two slider flags names that say which slider each one tracks. A field renamed in C# may lose any values Unity saved under the old name in scenes or prefabs, so the inspector-visible fields still need a look. The existing tests should pin the renamed members and show no change in behaviour.